Calling DeleteChild with null is supposed to clear every child of an AUTOSAR domain object. Instead, in many implementation classes it clears only the first child it checks, such as ShortNameFragments or Label, and then returns early. Every other member stays populated. Passing null should wipe all children, and passing a specific object should still remove just that one.

In DeleteChild, each member is checked with a pattern of the form "objectToBeDeleted == null || Member == objectToBeDeleted". The branch then clears that member and returns unconditionally. With a null argument the first condition is always true, so only ShortNameFragments gets cleared here. LongName, Desc, AdminData, Introduction, Annotations and the rest are never reached. A few classes use an if/else-if chain instead of returns, and they fail in the same way: with null, only the first branch runs.

The smallest fix is to make each early return conditional, "if (objectToBeDeleted != null) return;". A targeted delete still stops at its match, and a null delete falls through every branch. The else-if chains have to become plain ifs with the same guard. I don't want to add a separate clear-all method, because callers probably already rely on passing null. This touches many generated-style classes, and each one needs checking so that no branch is left with a bare return or an else. A test should fill every child, call DeleteChild(null) and check that all of them are null or empty. A second test should delete one specific child and check that the others are untouched.